Building thread items fails with a null reference when a thread member's DocId has no matching inventory row. Such a member should not break the whole thread: keep it when it carries its own email details, and otherwise leave it out.

Each member's DocId is parsed and looked up with GetValueOrDefault in inventoryItems, and the result is read straight away through inventoryItem.IsEmail. When a DocId has no inventory row, that lookup returns null, and the IsEmail read throws. The existing comment already admits this. The same null would also reach the final else, which builds a non-email item from inventoryItem.Filename and DocCreated.

I want the smallest fix that keeps the current flow. First, guard the IsEmail check with a null test, so a missing row falls through to the next branch. That branch casts the member to ThreadEmailMember and uses its Subject, Sent and From, so it never touches inventoryItem. Second, turn the final else into an else-if on a non-null inventoryItem, so a member with no row and no email data of its own is skipped. A placeholder item would have nothing to show, and throwing is what breaks things now. I also need to reword the comment. Tests should cover three cases: a missing row with a ThreadEmailMember still yields an email item; a missing row with a plain member yields nothing; members that have rows behave as before.